When a Gibbs reactor has a product M phase, the conversion lists that M stream as an outlet of the reactor itself. M is actually produced by the mixer downstream, so the stream gets two sources. Separately, converting reactions when the reactor has no stoichiometric reaction set aborts with a null reference. Both cases should convert cleanly.

Right now, the PRODUCT loop in the Gibbs reactor conversion adds every named product phase to GibbsReactor.OutletStreams and also records it in dic. The M phase, though, is the output of the mixer that is built further down from the individual phase streams. Registering M as a reactor outlet as well gives the stream two producers. My fix is to skip only the OutletStreams entry when coni is "M". I still add M to dic, because the later mixer code probably looks up the M stream name there, and dic.Add should keep throwing on a repeated phase letter. Dropping M from dic entirely would break that lookup.

The second problem is in the reaction ID. It is built by concatenating this.Rxstoic.RXSET, which dereferences Rxstoic without a check. That ID is computed before the per-reaction try, so a null Rxstoic escapes the per-reaction error handling. I'll guard the access with a conditional that yields null when Rxstoic is missing. String concatenation treats null as empty, so the ID comes out as UID + "__" + RXID. The try block can then log the missing set while the remaining reactions still convert. I still need to check whether anything else in that loop touches Rxstoic.

Tests should cover two things. First, a reactor with a product M phase should have no M outlet on the reactor, and the M entry should still be in dic. Second, a reactor with a null Rxstoic should produce IDs like "R1__RX2" without throwing.